In the cover sheet designer, Edit > Select All (or Ctrl+A) does nothing, so selecting every field on the sheet means clicking each one. Select All should select every control placed on the sheet and leave the sheet itself unselected, so they can be moved, copied or deleted together.

The command setup registers Copy, Cut and Delete against the menu command service, but nothing handles StandardCommands.SelectAll, so the command goes nowhere. I want a handler that takes the host's RootComponent as a Control, copies its Controls collection into an array and passes it to SelectionService.SetSelectedComponents with SelectionTypes.Replace. Copy, Cut and Delete keep MenuCommand fields, probably so their enabled state can follow the selection. Select All always applies, so I register it through the AddCommand overload that takes a handler and a CommandID and keep no field.

Replace matters. With Auto or Click, the selection service reads the modifier keys, so Ctrl would turn the call into a toggle. Passing Replace always gives the same result. I guard against a null selection service or a root that isn't a Control. Only direct children of the sheet are selected, not nested ones, and an empty sheet just clears the selection. A test should send SelectAll and check that every child of the sheet is selected and the root is not.